When the sales price mode is quantity-based (status 4 or 5, with or without multiple units), the product lookup for a new sale line always asks for the price at a quantity of zero. It ignores the configured default sale quantity, so the wrong price tier, or no tier at all, comes back. The fallback lookup by unit type also does not return a usable price for the line, and its line total does not match the price and discount shown. The price and total for a new line should reflect the default quantity and stay consistent with each other.

Right now the method reads the price-mode setting into statushargajual and picks a query through SQLHargaJual. For modes 4 ("HargaJualBerdasarkanJumlah") and 5 ("HargaJualBerdasarkanJumlahMultiSatuan") the price depends on quantity, yet the literal 0 is passed as the quantity both when building the SQL and in AddParameterHargaJual. So the tier lookup runs for zero units. That is probably why these modes either return nothing or the lowest, wrong tier. The setting I need is already in scope as defaultPenjualanDefaultJumlahJual. It is a string, and the JumlahHarga line already compares it to "0".

I'll parse that setting once, near the other local declarations, with double.TryParse into a local jumlah. I'll pass jumlah into both SQLHargaJual calls for modes 4 and 5 and into the shared AddParameterHargaJual call. Modes 1 to 3 go through that same AddParameterHargaJual call, so they will now get jumlah as well. I need to check that SQLHargaJual and the parameter helper ignore the quantity for the non-quantity queries. Otherwise those modes could change behaviour. If the parse fails, jumlah stays 0, which matches today's value, so a bad setting does no harm. TryParse uses the current culture, so a decimal default like "1,5" against "1.5" may parse differently on the server. For whole numbers this should not matter, but it is worth a look.

The nested fallback on cmd2 runs the "HargaJualBerdasarkanJenisSatuan" query. It sets CommandText but never binds parameters. If that SQL uses placeholders, as the other queries seem to, it either fails or matches nothing. I'll add an AddParameterHargaJual call on cmd2 with the same kodeBarang, IDSatuan and IDJenisPelanggan. The quantity stays 0 there, because this query selects by unit type, not by quantity. Using jumlah there would be harmless at best and misleading at worst.

In that fallback, JumlahHarga is taken from the query's own JumlahHarga column minus DiskonRp. The price shown comes from HargaJual, and DiskonRp is computed by GetDiskonBarang against that same HargaJual, so the total can disagree with the price next to it. I'll derive the total from penjualanDT.HargaJual minus penjualanDT.DiskonRp instead. The existing guards stay: the DBNull check on the JumlahHarga column and the "0" default-quantity short-circuit. One open question: this total does not multiply by quantity. I still need to check how the primary path builds JumlahHarga so both paths compute it the same way.

I considered looking the default quantity up again inside the method, or adding a quantity argument to the method. The setting is already available as a local, so parsing it once keeps the change small and makes every call use the same number. Leaving the fallback parameter binding to the caller's query text was not an option. The other queries in this method go through AddParameterHargaJual, and the fallback should follow suit.

Tests should cover the following. With mode 4 and then mode 5, a default quantity that falls into a non-first tier returns that tier's price. A non-numeric default falls back to the zero-quantity behaviour without throwing. The unit-type fallback returns a row when parameters are required. In that fallback, JumlahHarga equals HargaJual minus DiskonRp, and it is "0" when the default quantity setting is "0".